When a dialog sits inside a parent with a non-zero offset, it jumps as soon as the user starts dragging it by its top bar. It should stay under the cursor. Also, setting alpha to 100 percent should give fully opaque colour, but today it does not.

On mouse-down, the top bar stores dragPos as e.X - this.X (and the same for Y). The screen-space mouse position then includes the parent's offset. The drag handler probably subtracts offset again when it computes the new position, the same way the sibling dialog's titleBar_MouseDrag does. So the dialog moves by the parent offset on the first drag event. The fix is to subtract this.offset in the press handler too, so dragPos is the pure grab point inside the dialog. I prefer this to changing the drag math, because it keeps the move formula the same across dialogs. A test should pin a dialog with a non-zero parent offset and check that pressing and then dragging zero distance leaves X and Y unchanged.

For alpha, (double)e.Alpha * 2.55 truncates badly because 2.55 is not exact in binary. At 100, which passes the > 100 clamp, the result is just under 255 and becomes 254 after the cast. If e.Alpha is an integer, as it probably is, e.Alpha * 255 / 100 gives 255 at 100, 127 at 50, and 0 at 0. The same conversion in the other controls needs the same change so all fades agree.